The motive list page in Rrhh Recognition still relies on the old navigation namespace and an argument name for the tab helpers. It should build against the tab helpers the other list pages now use. Opening a motive form must still detach the tab from the main window, or add it as a tab in a secondary window, without restoring.

Right now `MotiveViewPage` imports `JaltaNix.UI.WPF.Utilities.Navigation` and calls `DisengageTab(tab, restore: false)` and `AddTab(tab, restore: false)`. The new list pages (ARL, Institution, CostCenter, Training, IncomeType) reach `DisengageTab` and `AddTab` through `JaltaNix.UI.WPF.Utilities` alone. So the tab helpers are probably reachable from that namespace now, which makes the Navigation import dead weight, or a dangling reference if that namespace goes away. The named `restore:` argument also ties this page to a parameter name that may not survive in the current signature. I still need to check the signature to be sure.

I drop the import and pass `false` by position. I don't leave the flag off the way the other pages do. Their calls rely on a default value I haven't confirmed, and this page deliberately never restores. Passing `false` explicitly keeps that behaviour. The risk is that the second parameter isn't a bool in that position, so I'll check the helper signatures before relying on this. A test should check both paths. From a `MainWindow`, opening a motive should detach the tab into its own window and not restore it. From a `SecondaryWindow`, it should add the tab.